After a character's first "look at camera" animation, its idle voice lines stop for the rest of the session. The same happens once the idle loop skips a beat. Idle chatter should resume after each look animation and keep playing on its usual random interval. Without it, characters go silent.

CharacterSound plays Idle1 or Idle2 only when its guard passes, which probably means no animation is playing and the game is not over. The call that reschedules it with Invoke at Random.Range(3,5) sits inside that guard. So the first time the guard fails, nothing schedules the next call and the loop dies. The look coroutine also makes this certain. It plays LookingCamera, waits one second and sends ScheduleNextAnim, but it never resets IsAnimPlaying. Even a rescheduled loop would stay muted.

I'm fixing both. I move the Invoke outside the guard so the timer always re-arms and only the sound playback is conditional. I set IsAnimPlaying back to false after the wait, just before ScheduleNextAnim. The sibling character script has the same bug and gets the same fix.

One edge case: after game over the loop now keeps ticking silently, which should be harmless. A test should confirm that idle sounds play again a few seconds after a look animation finishes.